The upload pages in the management area delete whatever file the `del` query value names. They work that out relative to the site root and do not check where the file is. A `del` pointing outside the upload folder therefore removes that file. One example is a resource added through the resources page and kept under /user_upfile/. Each page then reports "已删除!".

These pages should only delete files inside the folder they upload into. For any other path they should delete nothing and say nothing. Otherwise site content can be lost through pages meant only for upload clean-up.

Today the `_minupload/UpLoad.aspx` page and the `upload.aspx` page both map "~/" plus `del` with `Server.MapPath`. They call `File.Delete` on the result without a check, then alert "已删除!" and run `parent.uploadinit(0);`. `XYSwfUploadDemo/upload.aspx` maps `del` directly and only checks `File.Exists`. A fourth page maps "~/" plus `del` the same way, and its folder depends on the `p` parameter through `Basic.FileChoose`. None of them limits the deletion to a folder.

I don't want to clean the `del` string itself. Stripping ".." or slashes misses other ways of naming the same file. Instead, I'll add two helpers to `WebUpLoad`. `IsInDir` compares the fully resolved path with the resolved folder plus a trailing separator, so a sibling such as "upload2" doesn't pass as "upload". The comparison ignores case, because paths on this host do. `IsInUpLoadDir` applies `IsInDir` to the mapped `UploadRoot`. Three pages guard the delete, the alert and the script with `IsInUpLoadDir`, so a refused path gets no message at all. The fourth page checks against `FileChoose(p)`, since it serves several folders. That makes `FileChoose` a trust boundary, so its default branch should drop ".." from the value before appending it to the user folder. Otherwise `p` could widen the root. A null `p` should become empty there.

The test should sign in and open `VerifyCode.aspx` to get the session id the SWF page needs. It then adds a fresh resource through `res_up.aspx` as the form posts it, and reads the resource's address from `res_list.aspx`. For each of the three pages it passes that address as `del`. It asserts that "已删除!" is absent and that an anonymous browser still gets the original text back.